The navigation bar view's back-button visibility bindable property has a misspelled field name, BackButtonVisibleroperty, plus a second field aliasing it. That is confusing and breaks the usual Xamarin.Forms naming convention. There should be one correctly named, conventional bindable property field, with no behaviour change.

Right now NavigationBarPartialView declares a static, non-readonly BackButtonVisibleroperty created with BindableProperty.Create. It then declares a separate static readonly BackButtonVisiblerProperty that just points at the same instance. The BackButtonVisibler CLR property's getter and setter use the misspelled field, so two names refer to one property. The XAML binding machinery looks for the name ending in "Property", which is probably why the alias exists. I want a single field named BackButtonVisiblerProperty, used directly by the getter and setter.

The propertyChanged callback, default true, TwoWay mode and the BackButton.IsVisible update in the setter stay the same. Any other code that references BackButtonVisibleroperty will stop compiling, so I still need to search the project for it. XAML and bindings that use BackButtonVisiblerProperty or BackButtonVisibler keep working. This fits with the other cleanup renames going on at the same time. A quick check should confirm that setting BackButtonVisibler from XAML still hides and shows the back button.